Callers of the calendar data can't easily get a calendar's object ID, its instance name, or a usable display name. The visible-calendar query is misspelled and lazily evaluated, so what it returns follows later list edits. Callers need a fixed snapshot taken at call time.

Today GetVisbleCalendars returns a lazy Where over lstCalendar. The filter only runs when the result is enumerated, so a caller that holds onto it and later adds or removes calendars sees the list as it is then, not as it was when it asked. It can also go wrong if the list changes while the result is being enumerated. I'll rename it to GetVisibleCalendars, return an IList<Calendar>, and materialise it with ToList, so each call gives an independent snapshot. This matches the scheduler side, which gets the same renaming and list return. Every caller of the old misspelled name needs updating, and that still needs a look.

On Calendar I'm adding public accessors. ObjectId wraps the existing objectId field. InstanceName returns InstName. DisplayName falls back to InstName when DispName is null or empty, so the UI always has something to show. Tests should pin down three things: the fallback for both null and empty DispName, that a later change to lstCalendar does not alter an already returned list, and that IsVisible filtering is unchanged.